When deleting a file from an object fails partway, or the method returns early, a checkout that the deletion helper started can stay open. The object is then left checked out. The checkout this code starts should always be released, whatever path the deletion takes.

Right now `objEx.EndRequireCheckedOut(checkOutStatus)` sits at the end of the try block, after the file removal and the `SetSingleFileObject` call. If anything before it throws, the catch only logs a warning about the failed deletion. The existing comment says so: on that path the checkout is never ended. It is probably also skipped on an early return inside the try. I move the call into a finally block so it runs on every exit path. `checkOutStatus` should still let it end only the checkout this code started, but I should confirm how `EndRequireCheckedOut` treats that status.

`objEx` may be null if the failure happens before it is assigned, so I call it with `?.`. Ending the checkout can also throw. I wrap that call in its own try/catch and log a separate warning, so a cleanup failure neither hides the earlier exception nor escapes the helper. Tests should check that a checkout is ended when the deletion throws partway and when the method returns early, and that a failure in `EndRequireCheckedOut` is logged rather than rethrown.